In the fleet renewal batch, a plan whose notice e-mail fails to send is still counted as a generated paper notice, but its voucher never reaches the PDF merge, so no paper notice is actually produced. Separately, a plan that throws during the e-mail or merge step only gets an error message and stays counted as a success. Batch totals should match what was really delivered: failed e-mails should fall back to a merged paper notice, and plans that error out should be counted as failures.

Right now each plan increments batchResp.SuccessRecords as soon as its voucher is built and plateProCode is set to "N". The e-mail path and the merge path are in an if/else on the e-mail decision. When sending fails, the code only puts the extracted error into renwalNoticeToMail. Because the merge sits in the else branch, that voucher is never queued for the PDF, even though "N" implies it is a paper notice. The catch block around the e-mail and merge work records e.Message and leaves the success count alone.

For the fallback, I clear emailFlag in the send-failure branch and turn the merge branch into its own "if (!emailFlag)" check. That way one branch handles both plans that never had an e-mail and plans whose e-mail failed. Copying the merge logic into the failure branch would only duplicate the "first voucher fixes the from part of the file name" handling.

In the catch block, I mark the plan "E" and decrement SuccessRecords, but only while plateProCode is still "N". The increment is tied to that value, and the guard probably keeps plans whose code was changed later in the iteration from being adjusted. I don't want to lower the count for a plan that never added to it. When totCnt is 0 after the exception, I clear vouchers so a half-built queue from a failed merge doesn't carry into the next file. I still need to confirm that totCnt really means "nothing in the current merge file has been written yet".

Tests should cover two things. A send failure should end with the voucher merged and the plan still counted. An exception during merge should give "E", a count that drops by one, and an empty vouchers list when totCnt is 0.